Callers in the capture workflow use overwrite-mode and request names that the core enums don't define, so the project doesn't build. Those names should be accepted and map to the right existing behaviours, without changing the values current code already relies on.

The overwrite-mode enum ends at ShowConfirmDialog = 0 and also has Counter and DontSave members. Other code, however, speaks of user selection, add-number or auto-numbering, cancel and error. Most of these are only other names for existing behaviours, so I make them aliases: the selection and undefined names equal ShowConfirmDialog, the numbering names equal Counter, and Cancel equals DontSave. Separate values would force every consumer to handle them. Error is the exception and gets its own value, -1. The neighbouring result enum is getting the same alias treatment.

The request enum needs genuinely new members, such as OneSidePush, FileUpload, the operation-count setters, Start, Wait, Preview and History. I add them after EndScan so existing members keep their values.

There are two edge cases. A switch that lists an alias and its target as separate cases won't compile. ToString on an aliased value may return either name, so that code probably needs checking. Tests should check that each alias equals its target, that Error is -1, and that the earlier request values are unchanged.